This file imports two InfoCenter namespaces, Com.Evletro.InfoCenter.Controller.Page and Com.Evletro.InfoCenter.Controller.Util, that probably no longer define any types. A using of an empty namespace is a compile error, so the project does not build. It should build again, with the file's behaviour unchanged.

The file's using list pulls in Com.Evletro.InfoCenter.Controller.Page and Com.Evletro.InfoCenter.Controller.Util next to Com.Evletro.InfoCenter.PageControllers. C# rejects a using directive for a namespace that has no types. The InfoCenter page controllers now seem to live under PageControllers, which stays imported. Before dropping the two directives, I still need to check that no type this file uses resolves only through them. Otherwise I would trade one error for another.

The project suggests another route: a file of empty marker classes that keeps imported-but-unused namespaces alive. The Analytics.Tracking namespaces this file imports are among them. I could add markers for the two InfoCenter namespaces too. But that would keep imports alive that this file takes nothing from, so I remove them here instead. Other files may still import these namespaces and need the same cleanup. The check is a clean compile and no change in behaviour.